Each task test finds its trial and battery log files through `scene.LogFiles(...)`, reads and parses the JSON inline, and filters for "Trial" events. That same chain of calls is copied into every test file. The goal is for all task tests to read logged events and trials in one shared way, starting from the scene's data folder, so that a change to the log location or format is made in one place.

In the math fluency test, the static `Trials(TaskScene scene)` helper picks the single file from `scene.LogFiles("MathFluency_Trial")` and parses it with `File.ReadAllText` and `JsonValue.Parse`. It takes `["Events"]` and keeps only entries whose `Event` is "Trial". The battery summary repeats the same parse on the `"Battery"` file and takes the single event. Dmcc, Corsi, Back2, LanneVo and the others contain the identical expression. So the repetition, not any bug, is the reason for the change.

I'll use the shared helpers that the SOM task tests already carry, `SomTaskTests.Trials(dataFolder, prefix)` and `SomTaskTests.Events(dataFolder, prefix)`, and pass them `scene.DataFolder`. I still need to check how they resolve the prefix. The Sternberg test passes "DmccSternberg_" today and will pass "DmccSternberg", which suggests the prefix matching differs a little from `LogFiles`. I also need to confirm these helpers still insist on exactly one file. Once the calls go through them, the `System.IO` import can go. `LightJson` stays in this file because the `Trials` helper still returns `List<JsonObject>`. The existing assertions on trial fields and summary data stay unchanged and serve as the check that the refactor behaves the same.